When the user cancels a change to the download-record toggle on the Ethernet multilogger view, the previous state should come back exactly as it was. A custom interval, for example 30, should return as 30 and not as a default such as 60. Today the cancel path does not reliably give back the old interval.

The DownloadRecordEnabled setter takes two snapshots before it writes. One is a bool, oldValue, which is true when RecordDownloadInterval is not 0. The other is the exact interval, oldInterval. On cancel, it swaps FuncIsEditMode for a no-op delegate and calls SetDownloadRecordEnabledValue(oldValue). It then assigns oldInterval, puts the saved delegate back and raises OnPropertyChanged. SetDownloadRecordEnabledValue probably turns the bool into an interval by writing 0 or a default value, and may have side effects of its own. That makes it redundant at best, and at worst it is what lets a default interval win over the user's value.

The interval alone fully encodes the enabled state, so I drop both the bool snapshot and the SetDownloadRecordEnabledValue call and restore only oldInterval. The sibling multilogger view model has the same pattern, with __oldValue. It gets the same fix, and its comment should stop describing two snapshots. A test should cancel from a non-default interval such as 30 and assert that 30 comes back. It should also cancel from 0 and assert that the toggle reads disabled again.